The spell button code refers to its in-progress indicator with the unclear name "lapka", in a bool field, a helper method, the region label and the doc comment. Anyone reading ShowSpellInProcess or HideSpellInProcess has to guess what the term means. The code also has several redundant casts that add noise: a cast of `this` to ISpellListener, casts on the result of the generic GetComponent<BoxCollider>(), and a Vector2 cast on a value that is already a Vector2. I want the naming to describe what it tracks and the redundant casts gone. Behaviour must stay exactly the same.

Today ShowSpellInProcess turns on SpellProcessIndicator only when the indicator exists and IsLapkaNeeded() returns true. That helper returns true when the spell's CastTime is greater than 0.15f or its RequiresTouchInput is not TouchInputKind.None. When the indicator is turned on, the lapkaSet flag is set and the bottom panel is re-baked. HideSpellInProcess reverses this only when lapkaSet is true, so a hide call never touches an indicator that was never shown. The logic is fine. The name is the problem: "lapka" says nothing about a progress indicator.

I rename the field to processIndicatorShown, since it records whether the indicator is currently shown. I rename the helper to IsProcessIndicatorNeeded, which matches how it reads in the show condition. I also update the region label and the doc comment so the old term no longer appears anywhere. The condition, the 0.15f threshold, the order of SetActive and Bake, and the point where the flag is reset all stay exactly as they are. The field and the helper are both private, so no other file should reference them. A quick project-wide search for "lapka" is still worth doing before I finish, in case any serialized data, editor script or reflection uses the name. The field is a private bool, not marked SerializeField, so Unity probably does not serialize it and the rename should not lose any inspector data.

While I am here I remove the casts that do nothing. The class already implements ISpellListener, which the existing cast implies, so assigning `this` to spell.listener needs no explicit conversion. GetComponent<BoxCollider>() already returns a BoxCollider, so wrapping it in a cast is noise in both collider branches. new Vector2(...) is already a Vector2, and Unity converts it implicitly to Vector3 when it is assigned to localPosition, so that cast adds nothing either. I could go further and cache the BoxCollider instead of calling GetComponent twice per branch. That would be a behaviour-adjacent change, though, so I leave it for another pass and keep this one a pure rename and cleanup.

There are no edge cases that change. With the Vector2 cast gone, z still ends up as 0 after the implicit conversion, the same as before. The collider center and size assignments receive the same values as before.

A test, if there is one, should check the guard behaviour. A spell with a CastTime of 0.15 or less and no touch input should not activate the indicator on show. Calling hide afterwards should then do nothing, including no Bake call. A spell with a longer cast time, or one that needs touch input, should toggle the indicator on and back off.